The account data on the client holds only level, exp and gold. It has nowhere to keep the other values that replies carry: crystals, keys, battle stones, tickets, constellation counts and score. Key and battle-stone caps should follow the account's level, so the lobby, rewards and missions can show real balances.

AccountData now holds only Level, Exp and Gold. Reply readers such as ReadCrystalInfo and ReadGameKeyInfo need to write now_crystal and now_key straight into fields on the account, so I need Crystal and GameKey there. Alongside them go the other account-area values: battle stones, clear and hero dungeon tickets with the dungeon ticket's charge time, constellation enter and reset counts, and the score point. The charge time is a DateTime, so the file needs System. I am keeping these as plain public fields, the same as the existing ones, because GetField takes them by ref, and properties cannot be passed that way.

The maxima are not sent by the server. They come from the AccountLevel table, whose key_max and battle_stone_max depend on the level. So UpdateMaxValue looks up the current Level through GetAccountLevel and copies both caps. If the level has no row, GetAccountLevel returns null. In that case I leave the old maxima untouched rather than zeroing them. Callers that set Level probably need to call this afterwards, and I still need to check those call sites. A test should show that both caps follow the table row and stay unchanged when the level has no row.